Editing a payee's nickname, or making the other cached-list update here, can throw if the earlier account fetch failed or was cancelled. The code then reads the result of a task that never finished successfully. These notifications should do nothing when there is no good cached list, rather than crash.

Both notification methods guard with `_task == null || !_task.IsCompleted` before reading `_task.Result.Accounts`. `IsCompleted` is true for faulted and cancelled tasks as well as successful ones. After a failed or cancelled fetch, reading `Result` throws an AggregateException instead of returning early. The comment already says the intent: only edit an already finished load, and publish nothing when there is no list. A faulted task has no list, so it should fall under that rule.

I'll compare `_task.Status` against `TaskStatus.RanToCompletion` in both methods, so early return covers pending, faulted and cancelled tasks alike. I'm not wrapping the `Result` access in a try/catch because it would hide real faults, and checking `IsFaulted` alone would miss cancellation. The credit card service's `NotifyNicknameChanged` has the same `IsCompleted` pattern, so it gets the same change. Tests should check that a faulted task and a cancelled task each cause no exception and no publish, and that a successful load still updates the nickname.